Loading or repairing an existing save currently damages progress. The unlocked-material count is forced back to the starting value every time, which throws away materials the player has unlocked. When a save has some NPCs or relics but not all of them, the repair step adds entries for every key again instead of only the missing ones. Existing progress should be kept, and only absent data should be filled in.

The repair routine that runs on load assigns `playerData.materialUnlockedNum = SDConstants.materialItemsStartNum` with no condition, so any player who has unlocked more than the starting number loses that progress on every launch. The fix is to raise the value only when it is below the starting number and otherwise leave it alone. Clamping upward keeps the original goal of fixing bad or zero values without resetting legitimate progress.

The NPC and relic top-up methods use the same pattern. They are guarded by `Count < SDConstants.npcsNum` or `Count < elfStoreStoneNum`, but then loop from 0, building a new `GDENpcData("NPC" + (i + 1))` or a relic entry for each index. A partially filled list therefore gets duplicates of entries it already has, probably appended after the existing ones, and the count overshoots. Starting the loop at the current `Count` creates only the trailing missing keys. That works only if existing entries are stored in key order with no gaps. I'll assume that layout, and it still needs a look. Tests should check three cases: a save with a higher materialUnlockedNum keeps its value, a partial NPC list ends with exactly npcsNum unique keys, and the same holds for relics.